In the fan-curve code that builds the supply and exhaust pressure tables and writes them to the spreadsheet, several locals have names that say nothing about what they hold. The two point tables are called numbers and numbers2, the parsed voltage is val, and the flag for a flow capped at the maximum is bFlow. Readers have to trace each use to work out its meaning, and the two tables are easy to mix up even though they must stay aligned row for row. Please give these locals descriptive names. Behaviour and output must not change.

The method with the two hard-coded integer tables fills the supply and exhaust curves. Each row is a curve index, a flow and a pressure. The loop walks the first table by row count and reads the flow and pressure of the second table at the same index, so the first table supplies the row index and both tables supply points. The comments already say both tables must keep the same row count and order. The names numbers and numbers2 give no hint that one holds supply points and the other exhaust points, and that pairing is what a reader most needs to know.

I'll rename them supplyCurvePoints and exhaustCurvePoints. They are local, so the change covers the declarations, the loop bound and the five reads in the loop body. The loop variables row, x, y, x2 and y2 could also get better names, but they are short-lived and sit next to their sources. I'll leave them so the change stays narrow.

In the writer method, val holds an integer parsed from AhuGeneralData.SupplyVoltage after dropping its first three characters, and it is written once per supply row and once per exhaust row. supplyVoltage names it after its source. The parse and Remove(0, 3) stay as they are, and so does the existing comment about non-numeric input throwing. Fixing that behaviour is outside a rename.

In the curve-point method, bFlow becomes true when the root-found flow is above MaxFlow and the flow is clamped. Later, when it is false, a zero-pressure end point at that flow is added. flowClamped reads correctly in both places, and !flowClamped matches the nearby comment about the clamped case. I considered renaming the related fields such as _maxFlow or MaxFlow, but those are members that other code may reference. Renaming them would reach beyond this file. All four names I am changing are method locals, so nothing outside their methods can depend on them.

Edge cases are mostly about not missing a reference. Every occurrence of numbers, numbers2, val and bFlow inside their methods has to change, or the build fails. A build failure is actually the safe outcome, because there is no silent path. I still need to check that no other local in these methods is already called supplyVoltage, flowClamped, supplyCurvePoints or exhaustCurvePoints, since that would cause a clash or shadowing. I also need to confirm that the 8-iteration inner loops in the writer don't reuse val under another meaning.

For verification, behaviour should be byte-identical. A test, or a manual comparison, should generate the curves and the spreadsheet for a fixed unit before and after, and compare the cell values: the 25 supply and 25 exhaust rows, the voltage column and the flow and pressure columns. The curve-point method should return the same point counts in both the clamped and unclamped flow cases. No other files need to change.